When a payment has only a platform discount or only a shop discount, the recorded discount row (FreeFlag "1") shows 0 instead of the discount actually given. A missing amount should count as zero, so 3 + null records 3 and the totals stay correct.

The second MaTPayssDetailReq sets PayAmt to PayInfo?.PlatformDiscountAmount + PayInfo?.ShopDiscountAmount ?? 0. Lifted nullable addition returns null if either operand is null, and only then does ?? 0 apply. So a single missing discount wipes out the other one. The comment above even states this outright ("3 + null gives 0, not 3"), but that loses real discount money from the detail record.

I'll coalesce each operand to 0 on its own and then add them, so 3 + null gives 3. When PayInfo itself is null both sides still fall to 0, the same as today. I'll rewrite the comment to describe the new rule. Tests should cover both present (5), one null in either position (3), both null (0), and PayInfo null (0). Any report or reconciliation logic that depends on the old zeroing probably needs a look.